The host program should run the game headlessly from standard input: load the scene, then read lines such as "press KEY", "wait SECONDS" and "show NAME" and play them, printing what happens. An unrecognised line should print the command usage, not fail silently.

Tests today drive the game through Play.Start and Play.Type. Nothing pins down what Program.Main does when a person pipes commands into it, so a change to Main could break that path unnoticed. I want Main to behave like a scripted session. It should load the scene the way Play.Start does, run each line from Console.In through the same interpreter Play.Type uses, and answer an unknown command with the "commands: press KEY..." help text. Main should reuse that interpreter rather than grow a second parser, so typed sessions and scripted tests cannot drift apart.

The test swaps Console.In for a StringReader and captures output with Play.Output. It restores the old reader in a finally block, because other tests share the console. The script presses RightShift, waits 7, then shows Player2 and Player1, and ends with "bogus". The test asserts that Player 2 signs in, that Player2(Clone) is at (-20.0, 22.0, 0.0) with an Alive PlayerController, and that the help text is printed. It also asserts that Player1(Clone) never appears, since only the second player joined.